Under Mono, printing a plot (to a printer or the print preview) does not lay the drawing out on the page properly: the printer Graphics reports no visible area, and the preview page's area is not in the page unit. Plots should come out at the paper's size.

In the PrintPage handler I wrap PrintPageE.Graphics, call DrawingToolsEx.PrepareGraphics, and pass Print_PrintPage the paper rectangle from CStools.GetPaperDimensions. The drawing code then sizes the page from the visible clip bounds of the wrapped Graphics. Under Mono that fails. A printer Graphics has an empty visible clip. On a preview page the bounds are not in the page unit, which is inches once the graphics is prepared. So the page gets no size or a wrong one. I can't fix the paper argument itself, because the sizing comes from the Graphics.

So I keep the paper rectangle in a local and set the Graphics clip to the paper, from 0,0 to its width and height divided by 100. GetPaperDimensions probably returns hundredths of an inch. I still need to confirm that, and also that the page unit really is inches after PrepareGraphics. Setting the clip alone isn't enough for the printer case. VisibleClipBounds in the wrapper also has to fall back to ClipBounds when IsVisibleClipEmpty is true. TransformPoints and text paths need their own Mono workarounds too. A test should send a small plot job to the PDF queue and to the preview, and check that the output has the page's size.